The volume rows in the options menu are hard to follow in the code. The strings that hold the lit bar marks for the sound-effects row and the music row have names that suggest a left and a right side. In fact the two rows sit one above the other at the same horizontal offset, and each shows a different setting. Anyone reading or changing this menu has to work out which string belongs to which setting. The names should say which volume each row shows. The menu must look and behave exactly as it does now.

Inside the options menu's draw switch, case 0 builds a string of "|" marks. A float loop steps `j` by 0.1f while it stays below `Global.sfxVolume`. Two strings are then drawn at `position.X + 162`. The first is a dim ten-mark "||||||||||" track in Crimson at 0.7 alpha, at layer - 0.0018f. The second is the lit marks in LightGoldenrodYellow, at layer - 0.002f. Case 1 does the same thing for `Global.volumeMusic`. The row changes only through `i * spacing`, so the two bars share an X position and differ only vertically. That makes `barLeft` and `barRight` misleading. Nothing is on a left or a right. One string is the sound-effects bar and the other is the music bar. I'll rename them `sfxBars` and `musicBars`, after the setting each one reflects.

The two cases are nearly identical, so I could pull them into a shared helper that takes the volume. I'm holding back from that here. The aim is readability with no risk to rendering. A helper would change the structure of the switch and would be reviewed as a behavioural change rather than a naming one. The float-accumulation behaviour described in the comment above the loop is also out of scope. I'm not touching the loop bounds, the step, or either draw call apart from the argument name. The drawn output should therefore match the current output exactly.

Scoping needs one check. In C#, locals declared directly in a case section share the scope of the enclosing switch block. The two names have to stay distinct and must not clash with anything else declared in that block, such as `fullscreen` in case 2. `sfxBars` and `musicBars` are distinct from each other. I still need to confirm nothing else in the surrounding method uses those names. The same kind of cleanup belongs in the other menus. That covers the highscore dot leader, the title's per-character loop variable, and the slice-width variables in the wavy text drawer. In the album screen, a `(float)` cast on `Global.bestPlaytimeEver` passed to `TimeFormat.formatTime` can go. Whether the cast is really redundant depends on the declared type of that field and on the overloads of `formatTime`, so I'll verify both before dropping it.

Testing should fix that nothing visible changes. For a set of volume values, the strings passed to `DrawString` for both rows should be identical before and after. Those values should include 0, 1, and values near a tenth boundary, where the loop count is sensitive. Colours, positions and layer depths should also stay the same. Beyond that, a clean build is the main check that the renames are complete.